Choosing to play from this menu goes straight to the game screen, so the level's setup probably runs during that transition with nothing on screen to show progress. Play should first pass through a loading step. The menu background should also animate while the menu is open.

All three branches in Activity that finish the menu set NextScreen to GameScreen. That includes the branch that resets StaticVariables.levelNumber to 1 so a trial can still be played. ScreenManager.LoadScreen creates and initializes the next screen within a single frame. GameScreen.Initialize builds its InputObject, the PlayArea with its content and the level banner, so the jump is abrupt. I am pointing all three branches at a new loading screen. That screen then needs to hand off to GameScreen by its full type name. It has to leave StaticVariables.levelNumber untouched, so the reset to 1 and whatever level the other branches leave still reach the game.

Separately, menuBackground is never updated here, so I call its Activity at the top of Activity, before the popup handling. This keeps it animating while popups are open. The tests should check that every branch ends on the loading screen and then on GameScreen at the expected level. They should also check that the background updates every frame.